Under Mono, the generated ZALMEZO port clients (e-Fatura, e-Mesaj, e-İrsaliye) send no Windows transport credentials when the binding needs them. Calls to a service that needs Windows authentication therefore fail. Each client should authenticate as the current user without every caller having to set this up.

Today the EFaturaZALMEZOPortClient constructor just passes the binding and endpoint address to ClientBase and does nothing else, and the same holds for the message and despatch clients. On .NET, Windows transport security uses the process identity implicitly. Mono's HTTP channel is different: it reads the credentials from ClientCredentials.UserName. So with no user name set there, nothing is sent. I could make each caller fill in the credentials, but every caller would have to remember it. Setting ClientCredentials.UserName.UserName to System.Environment.UserName in the constructor covers all callers at once. I set only the user name, not a password.

All three port client classes need the identical constructor body and the same comment explaining the Mono quirk. A test should check that a connector built on these clients can log in against a service protected this way and get a session back. A test that sets Windows credentials on the client explicitly would not prove that this default works.